The share button script (and similar scripts such as the restart routine) reach through `.gameObject` just to show or hide objects. The code should toggle the hover and normal images, and the player, directly. Visible behaviour must stay the same.

Right now `OnMouseDown` turns `shareapp_hover` on and `shareapp_normal` off through their `.gameObject`. It then plays `touchsound` and schedules `Wait`. Per the comment, that gives a one-second delay on game time. `Wait` restores the two images the same way and then builds the Android share intent. The extra hop only makes sense if these fields hold a component rather than the object itself. What we toggle is always the whole object, so I want the fields to hold `GameObject` and call `SetActive` on them directly.

The field declarations need a look. If they are currently some component type, retyping them will probably drop the scene's inspector assignments, and those will need to be reassigned. `StartGame` does the same with `player` and needs the same treatment. An unassigned field still throws in both methods, as it does today. A test should pin down that a press shows the hover image, that `Wait` restores the normal image, and that the share intent still fires afterwards.